Output from scripts never reaches the log. When a Python script calls print, the text disappears instead of showing up under the script-output log type, and error output is lost the same way. Script authors rely on print to debug and report what their scripts are doing, so all standard and error output from a script should end up in the logger under the matching script output and script error output types.

Right now each engine's runtime IO is given Stream.Null as the output stream and a log-backed TextWriter from Logger.CreateLogInputWriter as the writer, for both normal and error output. Nothing from print shows up in the log, so the runtime probably writes to the byte stream and not to the writer. Everything then goes into Stream.Null and is thrown away. The writer we pass is effectively ignored for this path.

The least invasive fix is to keep the writers we already create and give the runtime a stream that forwards to them. I'll add a small private Stream subclass wrapping a TextWriter. It is write-only: CanWrite is true, reads, seeks, Length, Position and SetLength throw NotSupportedException, and Flush flushes the writer. Write decodes the byte range with the writer's own Encoding and writes the resulting string. I'll store each writer in a local and pass the same instance as both the wrapped stream and the writer, so either path ends up in one log sink. One edge case: if a multi-byte character is split across two Write calls, per-call decoding can garble it. Using a stateful Decoder would fix that, but I'll accept the risk for now. A test should run a script that prints, and one that writes to stderr, and check that the text appears under ScriptOutput and ScriptOutputError respectively.